GetProfile reads its inputs in the wrong slots: the fund value, IMEI, OS and APK version do not line up with how callers send them. Profiles get looked up with the wrong fund, and the request log records values under the wrong names. Each value should reach its matching name.

Today the class method declares its parameters as Adminusername, Adminpassword, Fund, IMEI, OS, APKVer, Acno and implements ISmartService.GetProfile. VB matches an Implements clause by type and position, not by name. Since every parameter is a String, the method compiles even if the interface orders them differently. The contract probably declares Fund after APKVer, so the class's Fund variable actually holds the IMEI, IMEI holds the OS, and so on. The values array and keys string passed to Preparereqrespstring follow the class order, so the logged request is mislabelled too.

I will reorder the class parameters to IMEI, OS, APKVer, Fund, and change the values array and keys string to the same order. That way the names, the log and the interface all agree. Adminusername, Adminpassword and Acno keep their positions. I am not changing the interface, because that would break existing clients. I still need to check ISmartService to confirm its order and look for any direct callers of the class. A test should call through the interface with distinct strings and check that Fund and IMEI reach the right variables.